Records from the FiveEasyPlus pH parser are tagged with a measurement mode of "Normal", which says nothing about what was measured. Across the instrument parsers the mode values are an unrelated mix. Each record should state that it is a pH reading, so consumers can tell pH data from conductivity data.

Today this parser starts with measurementMode set to MeasurementModes.Normal in the field initializer, and Initialize resets it to Normal along with parsedData, measurementType, nextNode and isprocessingStarted. The other parsers have the same problem with different values. The SevenCompact pH parser uses normal, the conductivity parsers use Actual, Manual or Continuous, Pro2Go uses GLP, and Seven2Go uses ModbusArrays or ModbusBytes. None of these names the measured quantity. I am moving them all to values that do: Ph here, Conductivity for the conductivity parsers, and PhIon where Seven2Go detects an ion type.

I set Ph in both places. The field default covers data that arrives before Initialize is ever called, and Initialize covers every reset between measurements. Changing only one of them would leave the other path stamping the old value. I still need to check whether this parser has an ion branch that should use PhIon, and whether anything downstream, such as storage, reports or mapping, relies on Normal. A test should parse a measurement, a calibration and interval data, and expect Ph on each record, including after Initialize has run between batches.